In the SAP connector's output-table loop, the local names are misleading. The list of column names is called `po`, and the result of reading the table is called `otherThanFirst`, which suggests something it isn't. Rename them so the code reads clearly, without changing behaviour.

In this loop, each output table `dr` has its changes accepted. Its column names are collected into a list held in `po`, and that list feeds the log line and the `DataTableTrinketReader`. `TreasureTableTrinketDataProvider.FromReader` is awaited with the reader, the columns, `treasurer` and `packingKit`. Its result, stored in `otherThanFirst`, is wrapped in a `TableTrinket` and yielded under the table's name. "po" says nothing about holding column names. "otherThanFirst" suggests skipping a first row or element, and nothing in this call does that. That name could send a reader looking for an off-by-one that isn't there.

I'll rename `po` to `columnNames` and `otherThanFirst` to `treasure`, matching the provider it comes from. Both are locals inside the loop body, so nothing outside changes. The log format, the call arguments and the yielded key/value stay the same. The only thing to check is that neither new name shadows another local in the enclosing method. No new test is needed. Any existing test of the yielded table trinkets should still pass unchanged.